The private flag that records whether the saved-queries option was clicked is named `isSavedQueriesCliked`, which misspells "Clicked". Its name should be spelled correctly so the code reads cleanly and searches for "Clicked" find it, with no change in behaviour.

The service in BelteNex.Services.Data keeps a private bool `isSavedQueriesCliked`. `SaveClickedSavedQueries` writes to it and `getSavedQueriesClicked` reads it. The public method names already spell "Clicked" correctly, so only the backing field carries the typo. That mismatch makes the field easy to miss when searching. Since the field is private, renaming it to `isSavedQueriesClicked` stays inside this class, and the two methods are the only places in the file that use it.

I am leaving the public API alone, including the lowercase `getSavedQueriesClicked`, which breaks the usual C# naming style. Renaming that method would reach callers elsewhere, and this is a pure spelling fix. I still need to check whether anything gets at the field by name through reflection or serialization. That seems unlikely for a private field, but it is worth ruling out. No new test is needed. Any existing coverage should still pass: setting the flag through `SaveClickedSavedQueries` and reading it back through `getSavedQueriesClicked` returns the same value.